The cupcake scene stops after SliceCup. The decorated cupcake is captured, but nothing ever shows that capture, and the player has no eat step like the one the ice-cream cone has. The header comment even says that no layer eats the cupcake. The scene should continue past SliceCup into an eat step on the captured cupcake, with an eat-again button, and then show the recipe card. This would match the cone's flow and give the cupcake a real ending.

Today the cone's scene builds its eat step with a helper named IceEatStep. The helper creates an IcecreamPage.EatLayer and places the food painter and the capture at fixed coordinates, 0 and 0.2f. In the cupcake scene, SliceCupLayer makes its own capture camera and recipe card, and its capture sits at -1, 0 over the cupcake with nothing to paint into. The cupcake needs the same eat layer, but centred where its capture is taken. Copying the whole builder would duplicate every field assignment, so I'd rather generalise the one helper. I'll rename it EatStep, since it no longer belongs only to the cone, and have it take x and y. The cone call passes 0 and 0.2f, so the cone's layout is unchanged.

On the cupcake side, the camera, recipe card and eat layer are made once in the scene builder and passed into SliceCupLayer. Its capture then writes to the eat step's painter through outPutPainter, and the eat layer goes after SliceCup in the layers array. A Btn_EatAgain button is added to GameUI. The capture size inside EatStep stays at 4 by 6.5 for both scenes, while SliceCup's capture is 3 by 4. That probably still needs a look. A test should check that the cone's food and capture still sit at 0, 0.2, that the cupcake's sit at -1, 0, and that SliceCup's capture feeds the eat layer's painter.